The store's click sounds are played with a bare index, AudioManager.Instance.Play(0), in the category tab buttons and elsewhere in the store. Nobody reading these calls can tell which sound is meant. The calls should name the common UI click sound, so the intent is readable and one shared definition controls which clip plays.

Right now each of the three category button listeners in StoreCategory calls AudioManager.Instance.Play(0) before it calls ClickCategoryButton with its index. The store item and bag item buy handlers do the same. The literal 0 means "the generic UI click", but nothing in the code says so. If the audio clip order ever changes, every caller breaks silently. I'm adding a SoundEffectDefine.UI_COMMON_CLICK constant and passing it instead of the number. A named constant keeps the existing Play signature, which takes an index, so AudioManager doesn't have to change. It also avoids a string lookup.

The constant has to equal 0, or the sound that plays will change. I'll check that and leave the analytics calls and the ClickCategoryButton arguments as they are. I'm replacing the same call in StoreBagsItemCtr and StoreItemCtr so the store uses the constant consistently. Other Play(0) callers in the project probably exist and still need a look. A simple test should check that SoundEffectDefine.UI_COMMON_CLICK is 0, so the click clip doesn't change.